Creating an extension by copying an existing one has two problems. When no number is requested, the tenant assigns one, but queue and group membership and the returned extension still use the empty requested number, so the new extension is left out of queues and groups and the result is wrong. The copied services access password is also just the extension number plus "00"; each new extension should get its own random digits. Separately, looking up an agent's connection for a call often returns nothing even while the agent is on that call.

In the clone-extension path, properties are copied from the template. WM_FRIENDLYNAME, C2CID and SERVICES_ACCESS_PASSWORD are each set to ext.Number plus "00". After the second save, the code loops over tcxobj.GetQueues() and tcxobj.GroupMembers and calls AddMemberToQueue and AddExtensionToGroup with the `extension` argument. It then reads the result back with GetDNByNumber(extension). That works only when the caller supplied a number. When the tenant assigns one, `extension` does not match the saved object. The membership calls and the read-back then target the wrong number, or none at all. ext.Number holds the number actually saved after ext.Save(), so all three places should use it. Each helper still does its own lookup and save, which I leave as is.

The friendly name and C2CID can keep the number-plus-"00" pattern because they only need to differ per extension. The services access password should not be derivable from the number. I'll use CreateVMPIN(8) so each new extension gets eight random digits. I still need to confirm that this helper returns a digit string of the requested length.

The active-connection lookup for an agent calls GetAllActiveConnections and then keeps entries whose CallID matches and whose DN.Number equals agentExtension. The all-connections list keeps one leg per call, and that leg need not be the agent's, so the filter can drop the agent's connection entirely. Widening the global list would change other callers. Instead I'll read the connections from the agent's own DN with GetDNByNumber(agentExtension)?.GetActiveConnections(). I'll apply the status filter there, treating a filterByStatus of 0 as no filter, and fall back to an empty sequence when the DN is missing. The later CallID and DN filter stays, so the results keep the same shape.

Tests should cover three cases. First, cloning without a requested number puts the new extension in every queue and group and returns it populated. Second, the access password is eight digits and is not the number plus "00". Third, an agent on a call whose listed leg belongs to the other party still gets its own connection back. An unknown agent extension should give an empty list rather than an error.